The enemy classes choose random spawn and teleport positions inside a section with noisy code: redundant integer casts, throwaway locals with misleading names like `position`, and slightly different wording in every class. This should read clearly and consistently everywhere, and the behaviour must not change.

When this enemy flees, it picks a new section `s`, flashes, and sets `Position` to `s.Position` plus a random offset built with `XNMath.Random.Next`. The offset goes through a local named `position`, which shadows the meaning of `Position`, and wraps `s.Width` and `s.Height` in `(Int32)` casts. `Random.Next` takes ints, so those dimensions are probably already integers and the casts do nothing. I'll drop the casts and inline the vector into the assignment, as the same cleanup does in the other enemy classes.

The arithmetic must stay identical. For integers, `(-w)/3` and `-w/3` give the same result because unary minus binds tighter than division in C#. The bounds, a third of the width and height on either side with an exclusive upper limit, don't change. The flashes before and after the move, and the reset of `fleeTime`, also stay where they are. A test would only need to confirm that relocated positions still fall within that same range around the section centre.